PhysicalToy does not fit the current APIs around it. The projection-to-target method builds its Ray from the projected point itself, but Ray takes a direction, so the vector it returns is wrong. The CAD face-subset call still uses a ref out-code, and callers have to pass arguments that should be optional. I want PhysicalToy to build again against these APIs and to return a correct point-to-projection vector.

The method that projects a target onto this toy's geometry ends by returning new Ray(tgt.Point, pn.point). The comment above it says it returns a vector from the point to the projection. Ray's second argument is a direction, not an end point, so I subtract: pn.point - tgt.Point. A similar Ray construction in another file gets the same end-minus-start fix, which makes them consistent. When the projection lies on the target point, the result is a zero-length direction. A test should check that the returned direction equals the projection minus the target point, not the projection itself, and that the origin stays tgt.Point.

The other edits in this file are alignment with signatures that changed elsewhere. CreateCADModelFromFaces now reports its error code through an out parameter instead of ref. retCode is still initialised with default, which does no harm. The following check of null model or non-SUCCESS status, which is treated as a warning, stays as it is. I also give theElementPaths in SetCadModelInfo a default of null, since the doc already says a null cadToy unlinks the CAD and clears the paths. I give useRadialOffset in GetProximityToFeature a default of false, the same way SetAlignmentActive and SetSourceEntities get defaults. Overrides of GetProximityToFeature probably need a look so their defaults match.